The application rules edit window needs group, file, excludes and history tabs. The tab view model factory in ApplicationControl currently cannot build any of them. The interface IApplicationRulesEditTabViewModelFactory declares creation methods for these four tabs, but the concrete factory does not implement them. Until it does, the edit window cannot show those tabs for an application. Each tab should get its data from the application, or from its ApplicationInfo, plus the services it depends on. The result should be that opening the rules editor shows the group, file, excludes and history tabs alongside the existing ones.

The factory already holds a session (_session) and builds other tabs, such as the files-and-registry rules tab, from a HipsFacade.Application. The network tab's navigator is resolved from UnityContainer each time it is needed. Four creation methods are declared on IApplicationRulesEditTabViewModelFactory but have no implementation here: CreateGroupTabViewModel, CreateFileTabViewModel, CreateExcludesTabViewModel and CreateHistoryTabViewModel. So the edit view model cannot populate those tabs.

I will implement each method with a direct constructor call. The group tab needs only the Application. The file tab needs the Application plus FileAdvisorService, IApplicationSecurityRatingProvider, IApplicationInfoProvider and FileAdvisorViewModelFactory. The excludes and history tabs take an ApplicationInfo instead of an Application. Excludes also needs the info provider, the existing _session, IPlatformSettingsManager, IProductFeaturesProvider and ProductType. History needs IReportStateProvider.

I could inject these services through the factory constructor and store them in fields. I prefer to resolve them from UnityContainer on each call, as the network tab's navigator already does. Doing so leaves the constructor signature and its registration alone. It also avoids resolving services for tabs that may never open. I will use fully qualified global:: names for the types so I don't have to add using directives that might collide with similarly named types. The Application parameter already appears qualified elsewhere in the file for that reason.

Resolution happens at call time, so any missing registration shows up when the tab is created, not at startup. I need to check that every resolved type is registered in the container. That includes ProductType, which resolves as a concrete registration and may need a registered instance. The history tab depends on IReportStateProvider. Its proxy's GetCurrentDatabasePath now throws NativeObjectCall.Absent(), so the history view model probably has to tolerate that call failing. Other files need adjustments too. The group view model casts application.RestrictionGroup to the Hips RestrictionGroup enum before switching. The edit view model qualifies the Option type. PlatformModule gains a constructor that sets _container. These all have to compile together with the new tabs.

A test should build the factory with a container that registers mocks for each service, then call all four methods. It should check that each returns a view model of the right type, bound to the given application or ApplicationInfo. For the excludes tab it should check that the session passed in is the factory's own _session. Another test should show that resolving with a service unregistered fails at creation time, which documents the lazy resolution.